In the history gallery's right-click menu, "Send to" and "Export PDF" only work when exactly one screenshot is selected, so sharing or archiving a batch means doing it one shot at a time. Both should act on the whole selection. Send-to should pass every selected still, and PDF export should write a single document with one page per still, in gallery order. Videos should be left out. Separately, copying several shots fails without any feedback when the clipboard stays busy or the copy throws. The user should get a toast explaining why nothing was copied.

Today the context menu gates "history.SendTo" and "history.ExportPdf" on `one && !shot.IsVideo`, and both call sites pass only the right-clicked `shot`. `SendScreenshot` wraps that shot in a single-element array of image factories for `SendToWindow.RunAsync`. `ExportScreenshotPdf` hands `SavePdfAsync` a one-image array, a filename taken from that shot, and a page count of 1. Nothing in these methods prevents handling many shots; the restriction is only in the signatures and the menu conditions. I'll turn both methods into `params Screenshot[]` so existing single-shot callers keep compiling. For send-to I build one factory per shot. For the PDF I map each shot through `ScreenshotStorage.GetOutputImage`, drop nulls, take the filename from `shots[0]` and pass `shots.Length` as the count. `SendToWindow.RunAsync` will then receive a list rather than an array, and I still need to check that its parameter type accepts that.

In the menu I'll add a small local `Stills()` that walks `_shots` and keeps the entries that are in `_selected` and are not videos. Walking `_shots` instead of `_selected` makes pages and send order follow the gallery order rather than click order, and skipping videos lets a mixed selection still work. The menu entries remain gated on the right-clicked shot not being a video. Print and Duplicate stay single-shot, since one print page or one duplicate per action is what they mean.

There are edge cases. `shots[0]` assumes `Stills()` is non-empty. That holds only if the right-clicked still is always in `_selected`, and the right-click selection handling still needs a look to confirm it. The page count passed is `shots.Length`, but shots whose output image is null are dropped. The count can therefore exceed the real number of pages, which is probably harmless if `SavePdfAsync` treats it as a hint, but that is worth checking.

For copying, `CopyManyWhenFree` already returns `Copied`, `Stopped`, `Overtaken` and `Failure`, but only `Copied` is used. I'll show a toast when the copy stopped and was not overtaken, since an overtaken copy was replaced by a newer request and needs no message. The toast uses `ExportService.CopyFailedMessage` when an exception exists and the "msg.ClipboardBusy" string otherwise; I should confirm that key exists in the localization files. Tests should pin down gallery ordering, video exclusion, the first shot's name for the PDF, and the toast appearing only when stopped and not overtaken.